The equipment helper and the related equip UI scripts use local variable names that say nothing about what they hold: `attack1` for the single attack value, `num` for the count of effect slots, `lisr`, `isicon`, `tempList`, `ussueNum` and `targetNum` elsewhere. Rename these locals to meaningful names so the effect-calculation code is easier to read and maintain. Behaviour must not change at all.

In EquipHelper, GetSingleEquipEffect computes attack into a local called `attack1`, even though there is only one attack value, and appends it first to the effect list. Callers index that list by the fixed order att, hp, cri, ten, hit, dod, res1, res2, cure. The summing routine seeds the result list with a count held in `num` (9), then adds each equipped item's effects up to `num` or the item list's length, whichever is smaller. `num` hides that it is the number of effect slots, so I'm naming it `effectCount` and `attack1` just `attack`. The same clean-up hits sibling UI scripts: `lisr` becomes `effects`, `ussueNum`/`targetNum` become `needNum`/`debrisID`, and an unused `itemMgr` local goes away.

These are purely local renames, so no signature, ordering or value changes. I'm deliberately not replacing the literal 9 with a shared constant or touching the unchecked `card` dereference. That would widen the scope beyond naming. A test only needs to confirm the summed effects and per-equip lists are unchanged, e.g. base 100, factor 10, level 5, coefficient 1.5 still yields attack 210 at index 0.